When a script runs, the output log should break lines at the right places: a newline after each finished transaction, and the line reopened when the next command continues it. On Mono this goes wrong. The log should read as expected on every platform.

Today AddEnterToLog and RemoveEnterFromLog find the end of the log by taking the window handle of richTextBoxOutput, calling the native GetWindowTextLength, and then subtracting the line count. That subtraction probably assumes the native length counts each line break as two characters while the control's own text uses one. The calculation depends on Win32 behaviour. Under Mono the native length probably doesn't match, so the caret lands mid-text and the "\r\n" goes in, or a character comes out, at the wrong spot.

I'll drop the native call and work only from the control's managed view. To append, I select at TextLength with zero length. To remove the trailing break, I start the selection two characters back when Text ends in "\r\n", otherwise one back, and select two characters. I'm counting on the control to clamp that length at the end of the text. That way whichever form the break takes, a two-character pair or a lone newline, only the break is deleted. The ReadOnly toggling around each edit stays as it is. A test should run a script and assert that the log contains the expected text, so that a continued line like "w 08+ 40+ p r 08+" sits after a single newline.